The nullability contracts across the collection and map factory helpers are written with attributes whose names, Ohps and Nhpn, are unclear. Nobody reading a signature can tell which one means "never null" and which means "null is allowed" without looking them up. Code-analysis tooling that understands the conventional not-null and can-be-null annotations also ignores them, so callers get no warnings. I want every such annotation to use the conventional names, keeping the same meaning on each parameter and return value. Contracts should then be readable at a glance and checked by the IDE.

Right now every factory in this static helper class carries one of two attributes, Ohps or Nhpn. From usage the meaning is clear enough. Ohps marks returns that are always a fresh object and parameters that are dereferenced or wrapped directly, such as the data arrays passed into uhOT.NodeArrayMap and uhOT.EdgeArrayMap, or the dictionary handed to ValueNodeEdgeMapDelegate. Nhpn marks the optional arguments that default to null, such as entries in QhO0 and items in VhO6, whose doc comments say "may be null". The attributes carry no runtime behaviour. They exist only to document and to feed static analysis, and with these names they do neither job well.

So the fix is a straight one-to-one substitution: Ohps becomes NotNull and Nhpn becomes CanBeNull, wherever they appear. I am not changing any method body, signature, default value or return expression. The generic dictionary and collection builders, the array-backed node and edge map factories, the model-backed chOk and ahOd, and the dictionary-backed IhOc, XhOx, ehOg and zhO5 all keep exactly the same logic. I considered a tidier pass that re-derives each contract from the code. I am keeping it to a pure rename because mixing semantic changes into a mechanical one makes both harder to review.

That discipline has a cost I want to note rather than hide. ChO2 and shO7 annotate all four arrays as not-null. But the single-type helpers here, such as JhOv and MhON, build the same NodeArrayMap and EdgeArrayMap objects with three nulls. The parallel provider factories Dh3M and zh3d in the other helper class mark their four arrays as can-be-null. The rename carries the existing marks over faithfully, so this mismatch survives. It probably deserves a separate look to decide what the combined factories really accept.

The same substitution has to happen everywhere these attributes are used, not just in this file. That includes the list, identity-map and set wrappers (lqaY, Vqa3, Iqap), the cursor helpers in Th3l, the data provider factories in Jh3E, and the backup class Ih3y. There are more files beyond those. A partial rename would leave some contracts invisible to tooling and make the codebase inconsistent. I also need the attribute declarations themselves to exist under the new names. Whether the old Ohps and Nhpn types are renamed in place or replaced still needs a look. Either way, the new declarations should sit where the analysis tooling recognises them by name, otherwise the whole exercise gains readability but no warnings.

Edge cases are few because nothing executes differently. The main risks are leftover usages of the old names, which the compiler will flag if the old types are removed, and accidentally flipping a mark while editing. A flip would be subtle: calling QhO0 or VhO6 with no argument must stay legal and warning-free, so those parameters must end up can-be-null, not not-null. Constructors and methods with several parameters, such as Vqa3's key and value setter, need every parameter converted, not just the first.

For verification, the project must build cleanly with no remaining references to Ohps or Nhpn. The existing behaviour tests should pass unchanged, since nothing at runtime moves. A small reflection-based test would pin the contracts down. It can check a few representative members for the expected annotation: for example, the return of zhO5 and its map parameter carry NotNull, while the entries parameter of QhO0 carries CanBeNull. That way a future edit that drops or inverts an annotation is caught.